In the report code that builds the second worksheet (hoja2), the array holding the header labels is named with a misspelling, "colums". It should be spelled correctly so the code reads cleanly and is easier to search and maintain. The report output must stay exactly the same.

The sheet-building code declares a local string array of header labels ("Captura", "Fecha", … "Pago operadora  ") under the name colums. It then writes each entry into row 8 of hoja2 and uses colums.Length to size the header2 range that gets the LightBlue fill and bold font. The name is just a typo. It makes searching for "columns" miss this block and looks careless. I'm renaming it to columns in every place it is used in this method: the declaration, the loop bound, the indexed read and the range end. A plain rename is enough because the variable is local to this method, so nothing outside it depends on the name.

I'm not changing any label text, not even the trailing spaces in "Pago operadora  ". Row and column indices and styling stay the same too. The written cells and the header range should come out identical. The only risk is missing one use of the old name, and a build would catch that. A check that the generated sheet still has the same row-8 headers and formatting would confirm nothing changed.